The tests for the UI09x firmware 0204 and 0205 forms build their simulated module with device type 0290. That is not the ID these UI09x modules report, so the tests do not reflect real hardware. They should use the correct device type so each test still opens the intended form.

Both UI09x tests create a ModuleWindow from an identity string of the form "5:0290:00CC" or "5:0290:00CD". They then assert that the form opened is FormUI09x_fw_0204 or FormUI09x_fw_0205, read the registers, and check the temperatures and the setpoint write. The middle field is the device type, and 0290 is wrong for this module family. The right type is 0997. The firmware fields 00CC and 00CD already match the 0204 and 0205 forms, so only the device type needs to change. The register values 11 and 17 and the assertions stay as they are.

I am editing the test data rather than the form-selection logic, because the fix is to give the tests the type real devices report. The form-name assertions remain the key check. With 0997 they should still resolve to the same two forms. Whether the lookup resolves 0997 correctly still needs a look, since a test that fails at that assertion would point there.